The synchronization settings view is now built entirely in code, but it still expects its checkbox fields to exist the way they did when the layout came from markup. Those fields are no longer declared anywhere, so the view does not build. Beyond that, the checkboxes carry no stable identifier of their own, which makes it hard for anything reading the view, such as the shared state-change handling or automated UI checks, to tell which option a given checkbox is. The view should compile again and each synchronization checkbox should be reliably identifiable.

The constructor of SynchronizationSettingsView builds the layout by hand: a grid of auto-height rows, a groups panel containing the material image, new material, modified material and group checkboxes, and then the special offers, customers, accounts, exchange and print checkboxes placed in rows 4 through 8 with PlaceInGrid. Each one comes from CreateCheckBox, gets an IsEnabled-style binding path such as "SynchronizationOptions.IsGroupsPermitted", and most of them subscribe to the same SynchronizeAccounts_StateChanged handler. The constructor assigns to SynchronizeGroups, SynchronizeNewMaterial and the rest as if they were members, but nothing in the class declares them. They were probably generated from x:Name entries back when this view had markup, and the same move away from markup is happening in PrintSettingsView, where XAML leftovers and the compilation attribute are being dropped.

So the first fix is simple: declare the nine checkbox fields as private SfCheckBox members on the class. Making them private fits, since they only ever served the view itself; I see no reason to expose them as properties, and I'd rather not widen the surface while converting. Other code that might have reached them through generated fields still needs a look, but I expect none outside the class.

The second issue is identity. The first argument to CreateCheckBox is not consistent: some calls pass a constant like SynchronizeMaterialImageId or SynchronizeCustomersId, while others pass literal strings such as "SynchronizeNewMaterials", "SynchronizeGroupAndMaterials", "SynchronizeExchangeRates" and "PrintSettingsSync". Those literals look like display or translation keys rather than identifiers, and they don't match the corresponding Id constants. I could change the arguments to CreateCheckBox, but that risks altering the visible text, so I'd rather leave what the helper receives alone. Whether CreateCheckBox itself sets StyleId still needs a look; I'll set StyleId explicitly after each call, using the matching constant: SynchronizeGroupsId, SynchronizeNewMaterialId, SynchronizeModifiedMaterialId, SynchronizeMaterialImageId, SynchronizeSpecialOffersId, SynchronizeCustomersId, SynchronizeAccountsId, SynchronizeExchangeId and SynchronizePrintId. For the ones already created with the Id constant this is redundant but harmless, and it keeps every checkbox set up the same way so the next reader doesn't have to check which path a given one took.

Since one handler, SynchronizeAccounts_StateChanged, serves many checkboxes, it probably needs some way to know which sender fired; a stable StyleId is the obvious hook, and it also gives UI automation something fixed to locate. I'll check how the handler currently tells senders apart before relying on that, and confirm all nine Id constants exist with the values that the rest of the code expects.

Edge cases are few. SynchronizeMaterialImage, SynchronizeNewMaterial and SynchronizeModifiedMaterial don't subscribe to the shared handler and use IsChecked bindings instead, so their StyleId matters only for identification, not for handler dispatch. The margins, bindings and grid placement stay untouched. BlockUserView being added last to overlay rows 3 through 10 is also unaffected.

A test should construct the view, find each checkbox by StyleId and confirm exactly one match per constant, with the expected row placement for the grid children. It should also confirm that toggling one of the handler-connected checkboxes raises SynchronizeAccounts_StateChanged with a sender whose StyleId is the expected constant.